Starting a new game resets the speed to a hard-coded value rather than the game's configured starting speed, so the two can drift apart. The weighting formula for choosing multiplications also uses hand-typed copies of e, which are hard to read and check.

When a game starts, the reset sets `_speed` to a literal `1.0` next to level, score and lives. If the starting speed is tuned elsewhere, this line silently keeps the old value. I point it at `SpeedInit` so there is one source of truth. I still need to confirm that `SpeedInit` is declared and holds the intended starting value, so the default game does not change.

In the weight calculation, `2.718281828459045` and `1.718281828459045` are e and e−1 written out by hand. Using `Math.E` and `Math.E - 1` states the intent and matches the comment. The results are the same or off by at most the last bit. The `(double)` cast on `n` is redundant because `i` is already cast, so the division stays floating-point. I leave the `SpeedIncrement` term and the `i == 0` bonus untouched. A test should check that a fresh game starts at the initial speed and that the weights keep their values: about 1 plus the increment plus the bonus at i = 0, falling toward the increment as i nears n.